The XML doc comments on the edge constructors carry parameter descriptions that only repeat the parameter name, such as "The layer" or "The id". They add noise without information. Only parameter docs that say something useful should remain, consistently across the geometry model classes.

Both `Edge` constructors document every parameter, but the `layer` and `id` entries just restate the name. The useful entries are the ones with real content. `name` explains that null gives a default name, and `vertices` says there are two of them. I'll drop the empty entries and keep the informative ones, rather than padding the trivial ones with invented detail. The other geometry types that share these constructor shapes probably need the same trimming so the style stays consistent. I still need to look at which of those classes have the same entries.

This changes no behaviour. Both constructor signatures and the delegation to `base(id, layer, name)` stay the same. One point to check: the C# compiler can warn when some parameters of a member have param tags and others do not. If the build uses documentation generation with warnings as errors, that setting has to allow this. A test has nothing behavioural to pin down, so a clean build without new documentation warnings is the thing to confirm.